The name/description text struct in SpellTerms is called ChamberText, but it also carries the text for oaths, the stake, vials, beads and the robe. The misleading name makes the item-text code harder to read. Rename it so it reflects that it serves every custom item, with no change in behaviour.

The struct pairs two Entry values, Name and Description, and is returned by ChamberTextFor, OathTextFor, StakeText, VialText, BeadsText and RobeText. Its doc comment already says it covers the stake, vial, beads and robe. In this file, Table and Row use it to write the item tables: a header row and a separator row, then one row per key with the localized name, description and source column. The type name only matters to whoever reads the code. I'm renaming the type to ItemText and leaving ChamberTextFor as it is, since that method really is about chambers.

Because the rename touches every place the type is used, the struct and its constructor change, and so do the factory return types, the content setup locals, GiveItem in localization, and the Table and Row signatures here. I still need to search the rest of the project for any other uses. There is no runtime behaviour to test. A clean build is enough, plus an unchanged table from the dev dump.